The dashboard's "need a category" attention item overcounts. A split transaction has no category of its own, because its categories are on its splits, so it gets counted as uncategorized. Only transactions that truly lack a category should be counted, so that the warning can be trusted.

Right now the attention row counts every transaction where `CategoryId == null`, across all months. A split transaction leaves its own `CategoryId` empty and puts the categories on each of its `Splits`. Because of that, every split parent is reported as needing a category even though it is fully categorized. The fix is to narrow the predicate to rows with no category and no splits. Filtering splits afterwards in memory is the other option, but then the count is no longer a single server-side `CountAsync` query. I'll also reword the comment so it says why splits are excluded.

One edge case: a split whose child rows lack a category is no longer counted. That probably needs a look later. A test should seed one split parent with categorized splits alongside a plain uncategorized row, and check that the count is exactly one. The existing try/catch behaviour, where a failed query only drops this row, stays the same.